On this sales plan screen the sale office dropdown ignores the user's business organization. The comment describes four cases. BU1 and BU2 users should see the offices under their own organization. An office user should see only their own office, with the box locked. Everyone else should get the list by company. In practice the BU2 and office-user cases never take effect, so those users get the wrong office list or the wrong lock state. The dropdown needs to follow the described rules.

Every comparison in this block tests RunTimeInformation.BusinessOrganization against the same enum member, BusinessOrganization.Organization. That causes three faults. The outer OR compares against the same value twice. The inner check is always true whenever the outer one passes, so its else branch is unreachable. The else-if for office users repeats a condition already caught above, so it never runs. The result is that any user matching Organization always takes the "B00" relation and binds query "26554". BU2 users never get their own relation lookup, and office users never reach the "A10" lookup that binds "26588" from nfathinstid. They probably fall through to the remaining branch instead.

The fix is to give each branch the enum member the comment describes: BU1 or BU2 on the outer test, BU1 alone on the inner test for "B00", and 办事处 on the office-user branch. I am keeping the existing branch structure and query ids because they already match the described behaviour; only the discriminating values are wrong. Several other screens in the same namespace have the same collapsed pattern and are being given their own distinct members, such as A10/B10/HQPeople and CorpSaleDepartment/CorpMarketDepartment. I still need to check that BU1, BU2 and 办事处 actually exist on BusinessOrganization. 办事处 is a non-ASCII identifier, which C# allows, but the enum definition must match it exactly.

A test should set BusinessOrganization to each value in turn and check the result. BU1 should look up "B00" and bind "26554". BU2 should take the inner else path and still bind "26554". 办事处 should look up "A10" and bind "26588". Any other value should not touch the first two paths.